Inputs drawn through a UV map come out wrong on the GPU composer. The map holds four 16-bit values per texel, but the GPU path uploads it as if it held two, so the warp it samples is garbled. It also disagrees with what the CPU composer draws for the same input. Warped inputs should look the same on both composers. While touching this area, the GPU shader and render-target vocabulary should read consistently, so the code says what each pass does rather than naming older special cases.

The composer turns each UV map into a texture on first use and caches it in `_uvMaps`. Today it creates that texture as `Format.R16G16_UNorm` with a row pitch of `map.Width * 4` bytes, and it points the initial data at the pinned `map.Data`. The map carries four ushorts per texel, so the texture sees only half of every row. It also lays the data out wrongly: in the first row the two channels of texel N really belong to texel N/2, each texture row starts only half a map row after the one before, and the bottom half of the map is never read. The warp draw, which picks `Nv12Warp` or `Warp` depending on whether the source is NV12, therefore samples coordinates that bear no relation to the map. That is the mismatch between the GPU output and the CPU output.

The fix is to describe the data honestly. I'll use a four-channel 16-bit UNorm format, `R16G16B16A16_UNorm`, with a pitch of `map.Width * 8`. Another option would be to repack the map into two channels on the CPU before upload. That adds a copy and a second layout to keep in step, and it throws away whatever the other two channels carry, which the sampling shader probably relies on. A wider texture keeps the immutable upload as it is: the data is still handed over at creation while `map.Data` is pinned, and the view is still cached per map. The comment beside that code has to change too, since it currently explains the two-ushort pitch.

Once the texture has four channels, the warp shaders have to read all four. Their HLSL and the enum that names them live with `GpuDevice`, and they need a look to confirm the sampling and what each channel means. At the same time I'm renaming the shader set so the names describe the pass. `Copy` becomes `Image`, `Passthrough` becomes `ImageAlpha`, `Black` becomes `Solid` (it is already drawn with a colour vector, black only by argument), `LumaPlane` and `ChromaPlane` become `ToY` and `ToUV`, and the warps become `UvImage` and `UvNv12`. The `GpuTarget` constructor's `cpuRead` argument becomes `readable`. All of these renames have to land together with `GpuDevice` and `GpuTarget`, or nothing compiles.

The renames must not change behaviour. The transition blend, the fade quad, the Y and UV plane passes, the monitor downscale, the thumbnails and the plain and alpha input draws keep the same blend modes, rects, inputs and arguments. Only the identifiers change. The targets keep their formats and sizes, and the same ones stay readable: program, Y, UV, monitor, preview and thumbnails, with scene not readable. The self-check target in the comparison routine stays readable as well.

Edge cases are mostly about the upload. Odd map widths matter because the pitch is now eight bytes per texel with no padding, which is fine for an immutable texture given tightly packed data. Maps already in the cache were built in the old format, but the cache lives only for the composer's lifetime, so nothing stale should survive a rebuild. The NV12 and non-NV12 warp paths both use the same map texture, so both are fixed together. The premultiplied-alpha flag for inputs with alpha stays as it is.

A test should draw a UV-mapped input, ideally one whose map varies across the row, on both composers and compare the program pixels within a small tolerance. It should cover the NV12 and BGRA source cases. A non-identity map is important, because an identity map could hide the channel mix-up. A cheaper check is that the created texture's description reports four channels and a row pitch of eight bytes per texel.